The startup form tracks which serial port it is probing in a field called `portlen`, but that field is a position in the port list, not a length. It steps forward one port per attempt. The name misleads anyone reading the probing and hand-off code. The field should be renamed to say it is an index, with no change in behaviour.

The form reads `portList` once from `SerialPort.GetPortNames()` and uses `portlen` as the current position in it. The timer path opens `portList[portlen]` on `StartPort` at 115200 baud. On success, the found name is handed to `BW720InterFace` as `CommPortName`, and the COM1–COM32 loop compares against it to set `CommPort`. Otherwise the field is incremented, checked against `portList.Length`, and `OpenThePort` is called for the next entry. Every one of these uses treats the value as an index, and the doc comment on the field already calls it one. So I want to rename it to `portIndex`, including in that comment, and leave the logic alone.

This is a pure rename. The bounds check, the increment and the lookups stay the same. The field is public, so other code could refer to it. The other files are not touched, but I still need to search the project to confirm nothing else names `portlen`, or the build will break. I am deliberately not fixing anything else here, such as the hard-coded 33 in the loop bound. No new test is needed beyond confirming the project compiles and the port scan still walks the list in order.